In free camera mode, turning the view with the mouse and then moving forward does not follow the new heading. Forward should go the way the view faces, so after a quarter turn right, W should move along world x and not z. The saved session pose should reflect this.

Today DieCam is created as one of the scene's singles, on its own object rather than on the rendered camera. Free-mode movement probably takes its direction from the transform it sits on, and that transform does not turn when the mouse turns the view. So after a quarter turn, W still moves along z. The fix I want is to attach DieCam to the rendered camera object, next to DieDragger, and register it in the same lookup the singles use. Then its heading is the view's heading. I prefer this to copying the view's rotation into DieCam every frame, because copying leaves two transforms that can drift apart. I still need to check that nothing else expects DieCam on its own object or looks it up by that object's name.

J32 should pin this down. It sends C, then /mouse 900 0, which is a quarter turn at 0.1 degree a pixel, then W. The saved prefs should show SessionCameraMode Free, SessionCameraRotY 90.0, SessionCameraPosX starting 0.01 and SessionCameraPosZ -1.85. If PosZ stays at -1.85, forward did not move along z, and the small PosX value shows the step went along x. The existing checks that the pose survives a restart and a second C stay as they are.